The helper code is hard to read because of misspelled or misleading names. In the connected-conveyor walk, the loop variable is called `handle`, yet it holds an ObjectId, not a handle. The block reference local is spelled `speficConveyor`. The public solid-building helper `CreateSolidPromPoints` has a typo in its name, and it sits next to wrappers already called `CreateSolidFromPoints`. Callers have to type the typo, and readers trip over it. The names should say what they mean. Behaviour must stay exactly the same.

In the traversal method, `handle` starts as the incoming `id`. On each pass it sorts `bravitoConnectedNode` with a `Comparer_ObjectId` built from it, resets it to `ObjectId.Null`, and sets it again to whichever `anId` matches, which is how the loop moves on. It is the current node of the walk, so I am renaming it `current`. Leaving it as `handle` invites confusion with AutoCAD's Handle type. `speficConveyor` appears in two places and becomes `specificConveyor`. In the nearest-record lookup it is used for `Position`. In the traversal loop the local is assigned but nothing in that part of the loop reads it. I am not removing it in this cleanup, because this is meant to be a pure rename.

`CreateSolidPromPoints(int height, Point3d[] pts)` is public static, so renaming it to `CreateSolidFromPoints` breaks every caller. The frame and base solid builders call it, and so does the `Entity_Functions` wrapper, which already exposes the correct name. All of these have to move in the same change. I am not adding a forwarding alias under the old name: the calls all sit in one solution, and a lingering typo'd overload is exactly the clutter I am removing. It is worth confirming that nothing outside the solution binds to the old name.

While I am here, similar names in neighbouring files get the same treatment. `points_and_budges` becomes `points_and_bulges`, `BeformatXML` becomes `serializer`, and `arcCenterPointDistance`, which actually holds bulge values, becomes `bulges`. None of this should change behaviour. A successful build is the main check. A quick regression run that draws a conveyor frame and base, and walks a chain of connected conveyors, should produce the same solids and the same ordering as before.